The list control loses track of its selection when its rows are laid out again, for example after a resize or item change. The highlight can stay at an old position that no longer matches the selected row. A click can also be judged "same row" or "different row" wrongly. The highlight and the click check should always follow KT_SelectedIndex, so the selection-changed event fires only for a real change.

Today the selection is held twice: as _selectedIndex and as the rectangle _currentFocuRect. OnMouseUp decides whether a click is on the selected row by comparing rect with _currentFocuRect. The layout step only sets _currentFocuRect when _isHaveCurrentFocuRect is false, to default to the first row. Once a rectangle has been stored, recomputing _ItemRects leaves _currentFocuRect pointing at old geometry. The highlight is drawn in the wrong place or nowhere. The click test then treats the selected row as new, or misses a real change. The index is the real state, so I make the index decide. In the layout step, a valid _selectedIndex (greater than -1 and below _ItemRects.Count) refreshes _currentFocuRect from _ItemRects. Otherwise the existing default-to-row-0 behaviour stays. The click check compares _ItemRects.IndexOf(rect) with _selectedIndex.

The comment in the setter needs rewording, since OnMouseUp no longer compares rectangles. One change in behaviour: with nothing selected (-1) and row 0 only highlighted by default, clicking row 0 now raises the event, which seems right. I still need to confirm that the click path updates _selectedIndex, or a repeat click on the same row would fire again. Tests should cover a resize keeping the highlight on the selected row, a repeat click raising no event, and clicking row 0 from -1.